In the PSW flag form of the debug monitor, the helper that keeps the form aligned with the register form is named ResizeRemove. The name does not say what it does, so readers of the form code are misled. It should be renamed to match its purpose, with no change in behaviour.

The private helper ResizeRemove is called in two places. One is right after SetPSWFlag, where the comment says it sizes the form against the base register form; after that call bPswFormStat is set to true. The other is inside the move-follow block, where the comment describes following the register form's movement. That block runs when DebugMonitor.DBMparentForm.bRegisterFormMoveStat is 0, and it resets the flag to -1 afterwards. The helper itself reads register output strings and a target height. So its real job is to follow the register form, and "ResizeRemove" is unclear at best.

I'm renaming it to FollowRegisterForm, which matches both call-site comments. It is private, so only the calls inside this class need updating. The project's other forms probably have similarly named helpers changing at the same time, but I still need to check those separately. The body and the conditions around the calls stay the same. The only thing worth confirming is that the form builds and still tracks the register form's position and size as before.